The launcher's UpdateUI class never actually starts the client's Lua. Lua startup is declared as a partial method that nothing implements, so calls to it compile away, and the login scene loads with no scripts running. Both the local-resources path and the end of the update should start Lua from the data folder's lua scripts.

Right now UpdateUI is a partial class with a partial void StartLua() declaration. Both InitMPQ (the local-resources path) and Finish (which sets isDone and then loads LOGIN_SCENE) call StartLua. The doc comment says it starts the client's Lua on the scripts under lua/. In C#, a partial void method with no implementing declaration is removed along with every call to it. That is probably what happens here, so nothing starts Lua and the login scene comes up without scripts. Rather than add a second partial file whose only job is to forward the call, I'll call luaFunction.Init(ProjectSetting.GetLUAResPath()) directly at both call sites. I'll also drop the partial modifier and the dangling declaration, so a missing implementation can't silently compile away again.

I still need to confirm that luaFunction is a member reachable from UpdateUI, and that GetLUAResPath points at the data folder's lua/. InitMPQ and Finish both start Lua, and on a local-resources run both might be reached, so double initialization could happen. Finish's isDone guard covers only repeat calls to Finish itself, so I should check whether Init tolerates being called twice. A test should pin down that Lua is initialised before the login scene loads.